In the limited-time daily events panel, a guide request to highlight a specific event can act before the event's row position is known. The panel then scrolls to the top row and highlights it instead. It should do nothing when no target event has been located, and it should drop the pending request.

Right now `guideindex` starts at 0, and the guide routine returns early only when `m_SelectDaily` is `Daily.DailyType.Undefine`. If the routine runs after a selection is set but before anything has written a real row index into `guideindex`, the 0 cannot be told apart from "the first row". The routine then scrolls and plays the 2.4 second highlight tween on the first event. The sentinel value is the cause.

I'll start `guideindex` at -1 and treat any negative value as "not found". In that case I'll reset `m_SelectDaily` to Undefine and return before the scroll arithmetic runs. Clearing the selection stops a stale request from firing later. A separate boolean flag would also work, but the negative index covers this with no new state. I still need to check where `guideindex` is assigned, and it probably needs resetting to -1 when the panel reopens. A test should pin down three cases: with a selection and no matching row, nothing scrolls or tweens and the selection becomes Undefine; a row at index 0 is still highlighted; a row at index 7 still clamps to -1329.